In the file-copy branch of the sync code, the flag that records whether a target file was checked out is called `a`. That name says nothing about what the flag means, so the check-out and check-in pairing is hard to follow. Give it a meaningful name without changing behaviour.

Right now, when a file is copied to the target project, a bool `a` starts as false. It is set to the result of `_prjSyncer.TargetProject.CheckOutFile(toFile, "Misc")` only when `toFile` exists and `targetIsCloudProject` is true. After `File.Copy`, `CheckInFile` runs only if the file exists and `a` is true. The existing comment already explains this pairing in words, and the single `&` evaluates both operands. The variable name itself carries none of that meaning, so a reader has to trace the code to learn that `a` means the check-out succeeded.

I am renaming it to `checkedOut` in its declaration, its assignment and its use in the check-in condition. It is a local variable, so nothing outside this block needs to change. I am leaving the `&` operator, the conditions and the comment as they are. That keeps behaviour identical, and the comment still matches the code. No new test is needed. Existing sync tests, if there are any, should still pass, since check-in still happens only after a successful check-out.